The duration picker still starts every new instance, and the dependency property's default, on the FreeText unit. The session duration units across the code now seem to be Time, TimePlusLap and Laps, so a freshly created control should begin as a blank time-based duration of zero. That keeps it consistent with the timing engine and the service, which only handle those units.

Today the static constructor of DurationControl registers SelectedDurationProperty with a shared default of new SessionDuration(SessionDuration.Unit.FreeText, TimeSpan.Zero, 0). The instance constructor then gives each control its own copy with the same FreeText unit. Elsewhere the SessionDuration.Unit members are being consolidated. The timing engine, the DTO and the event template now switch on Time and TimePlusLap where they used to use Minutes, Seconds, Mins, Secs or Hours. FreeText probably no longer exists or has no meaning to those consumers. A control that defaults to it would either fail to build or hand out a duration that no switch recognises.

I want the smallest consistent fix. Both defaults move to Unit.Time with TimeSpan.Zero and a count of 0, and the comment now says "blank Time duration". I am keeping the two-step pattern: the shared metadata default, then a per-instance assignment in the constructor, so that instances never share one mutable object. I still need to check any other uses of FreeText in the UI, such as unit pickers, bindings or converters. A test should pin down that a new DurationControl reports Units == Time with a zero time span and zero count. It should also check that two controls get distinct SelectedDuration instances.